When the player kills a rival in combat, the in-game chat log should record the kill and say which weapon was used. Today the combat test covers only a single rival, so nothing checks that the kill message appears, names the victim and names the weapon. The wanted outcome is a kill entry in the chat log that includes the victim's nickname and the localized name of the player's equipped weapon, with kills counted correctly across several fights in one match. This matters because players rely on the log to see what happened in a fight.

The combat test marks every AI player dead except one. It moves that rival into the player's field with 1 health, searches until they meet and attacks with the first combat command. It then checks that the rival has 0 health, the match has ended, the player is rank 1 and has 1 kill. Because the first kill also ends the match, the test never reaches a state where the chat log can be opened and read mid-match. So there is no check that the log says who was killed or with what weapon.

I'll keep two worn-down rivals alive in the player's field. After SearchUntilMet, which rival shows up is not fixed, so I'll identify the one on screen by matching the Enemy name label against the two nicknames rather than assuming an order. I'll attack and wait until that rival is dead and gameStatus is back to Idle, so the fight and its log entry have finished. Then I'll open the chat through Btn_Chat and look for a UILabel under the chat WrapContent whose text contains both the rival's nickname and the localized name of the player's WEAPON slot item. The localized name comes from LocalizationDB.Dynamic with "Item/Name/" plus the item. I compare against that rather than a raw item id, because the log probably shows the display name. Escape closes the chat. The remaining living rival is then met and killed as before, so the existing end-of-match checks stay in place and the kill count becomes 2.

The other part of the work is in the game code. The kill log entry probably doesn't include the weapon name yet, and the kill-message format needs a look. The test pins down three things: the entry is present, it names the victim and weapon, and kills build up across both fights.